The rounding helpers in ExtractResultTracker are cluttered with noise: a pointless multiply by one, redundant parentheses around casts and return values, and wrapped expressions that make the precedence harder to read than it is. I want them tidied as part of a wider cleanup pass, with exactly the same rounded values, because these numbers feed the extraction statistics.

The first helper counts the digits of a value to get a power-of-ten divisor, so 3400 gives 1000. It scales the value down and snaps it to 1, 2, 5 or 10 times that divisor. It computes the divisor as `1 * Math.Pow(10, digit)` and wraps several returns in parentheses that do nothing. The float helper has the same redundant wrapping around `(int)Math.Round(value / 10) * 10` and the `/ 100f` return. I am only dropping the noise. The risk is precedence: a cast binds tighter than multiplication or division. So `(float)value / digitNum` still casts before dividing, and `(int)Math.Round(value / 10) * 10` still truncates the rounded result before multiplying. The results stay the same.

I am leaving the behaviour the comments describe untouched, along with its edge cases. A zero scaled value returns 0. Math.Round rounds halves to even, so 25 gives 20 and 35 gives 40. Values above 1 are truncated first, so 4.9 is rounded as 4 and gives 5. The includeDecimal branches keep their bounds. A test should pin exactly those cases, plus 3400, so that a later edit that moves a cast shows up at once. The same cleanup pass touches other files with renames and magic-number tidying, so I will check that those still build together.